Wherever code inside the Tizen.TV namespaces names System types by a partial path, the compiler can resolve "System" to the wrong namespace, and the build breaks. Every such reference, including the old-id marshalling in the store-id lookup, should bind to the real .NET System namespace. Behaviour must not change.

The store-id request turns oldId into unmanaged ANSI memory with System.Runtime.InteropServices.Marshal.StringToHGlobalAnsi. That pointer goes to RequestStoreidByRuntitle as userData, and RequestStoreIdNotify reads it back with PtrToStringAnsi. The code sits in namespace Tizen.TV.Service.CoBA.Core, so C# searches the enclosing namespaces for "System" before it reaches the global one. Once something like Tizen.System is visible, which is probably the case here, the name resolves there and Runtime.InteropServices cannot be found.

I could rename the namespace or add aliases. Prefixing global:: is the smallest fix and leaves the runtime meaning unchanged, so I'm using it. The same fix has to go into every partially qualified System reference under the Tizen namespaces: catch clauses, Thread and Task calls, attributes, event types and extern return types. Using directives for System namespaces that sit inside a namespace block should move above it. Simple names such as Thread still resolve through the using directives, so they can stay as they are. A test should show that the project builds with the conflicting namespace referenced and that oldId comes back intact in the callback.